The codebase still uses the old `talroto` root namespace, even though the project now goes by `sime`. Every namespace declaration, using directive and fully qualified reference should sit under `sime`. Otherwise the code is inconsistent and confusing. Once other files have moved to `sime`, any file left on `talroto` will fail to resolve the shared helpers and base classes it depends on.

`PeriodeJeune` is declared in `talroto.alimentation.business.distribution`. It derives from `talroto.commun_alimentation.business.animal.AbstractElementAvecEntiteAnimal`, and it uses fully qualified `talroto.commun.helper.Utilitaire` in three places: `GetPropertyName` for `CHAMP_DATE_DEBUT`, `GetPropertyName` again for `CHAMP_DATE_FIN`, and `HASHING_BASE` in `GetHashCode`. The rename is moving the whole solution to `sime`. Sibling files like `Offert`, `OffertPrevisionnel`, the menus, the tree nodes and the selection classes are moving together, so this file has to follow or it stops compiling against the renamed types. Adding a using alias or keeping a `talroto` shim would preserve two names for one thing, so I'm just replacing the root segment everywhere and leaving the rest of each path as it is.

Only the prefix changes. The property selectors, the hashing arithmetic with its 16777619 multiplier, the order of fields in the hash and the XML comments all stay the same. Because `GetPropertyName` receives the same lambdas, the field name strings should come out unchanged. I'll still check the rest of the project for `talroto` anywhere, including string literals and reflection or mapping config that might embed full type names, since type names change even when short names don't. The main check is a clean build. Beyond that, a quick test should confirm that `CHAMP_DATE_DEBUT` and `CHAMP_DATE_FIN` still equal "DateDebut" and "DateFin", and that equal `PeriodeJeune` instances still produce equal hashes.